The audio speed setting is saved with the wrong value. Moving the speed slider stores a number based on the font-size minimum, not on the scale the slider is loaded with. The saved rate then probably loses its fractional part, and the slider can reopen at a different position than the user left it. The font-size sliders have the opposite problem: they hardcode the offset 5 when loading and when updating the previews, while other code uses a shared minimum. Each slider should save and restore on its own consistent scale.

Right now `AudioSpeedSlider_ProgressChanged` divides `e.Progress` by `App.fontSizeMinValue` and saves the result as the "audioSpeedRate" string. `setInitialValues` loads the rate the other way: progress is floor(rate × 5), so a rate of 1.5 opens at progress 7. The two directions use unrelated constants. The font-size minimum only gives the right answer if it happens to be 5. Even then, if it is an int, int-by-int division truncates, so progress 7 is saved as 1 and not 1.4. The speed would jump to a whole number the moment the slider moves.

The fix for the speed slider is to divide by 5.0. The literal 5 matches the multiplier in the comment and in the load code, and the `.0` forces floating-point division. Reusing `App.fontSizeMinValue` for this is wrong even if its value matches, because it names an unrelated setting. Progress 7 should then be stored as 1.4. Loading that gives floor(1.4 × 5) = 7, so the slider reopens where it was left. I'll reword the comment to say that the stored value is 1.4 and not 1.5.

The font-size sliders have the reverse issue. `setInitialValues` subtracts a literal 5 from "settingsButtonFont" and "settingsVerseFont", then adds 5 back when it sets the text size on `settingsVerseButton1`/`2` and `settingsVerseText1`/`2`. These sliders belong on `App.fontSizeMinValue`, so I'll use that constant in both places. I'm leaving the `GetInt` defaults of 5 as they are. The slider's progress-changed handlers probably already add `App.fontSizeMinValue` when they save, but I need to check that. If they don't use the same offset, the load and save values would drift.

A test should pin down two things. First, progress 7 on the speed slider saves "1.4", and reloading that value gives progress 7 again. Second, a saved font size of `App.fontSizeMinValue` + n gives slider progress n and a preview text size equal to the saved value. I should also check that progress 0 and the slider's maximum convert cleanly in both directions.